The calculation source files in RenveFen.Logic have built up `using` directives and aliases that nothing uses anymore. Some of these imports now make type names ambiguous across namespaces. The usings should be trimmed so that each file imports only what it uses and every type name resolves to one definite type. Behaviour must not change.

In the Global calculations file, the header imports namespaces and aliases that nothing in the body seems to reference: RenveFen.Data.CTC, RenveFen.Data.Roles, RenveFen.Framework.UnitConversion, RenveFen.Logic.Calculations.EYA and RenveFen.Logic.Enums. It also carries aliases for Computation, CalculationState, Period and GroupCode. They add noise, and they probably risk name clashes with RenveFen.Data and RenveFen.Framework.Model.Entities. I plan to drop them and keep the imports that matter, including the Group and TaxPeriod aliases that point at RenveFen.Data. I need to check that no remaining code refers to Period, GroupCode, CalculationState or Computation. If it does, I keep that alias rather than deleting it blindly.

Several other files get the same cleanup. Where removing imports would leave a type ambiguous between Data and Framework.Model.Entities, such as TaxPeriod, CalculationItem or Company, I add an explicit alias to the Entities type instead of qualifying each use. The test here is that the solution compiles cleanly with no new ambiguity errors and that the existing calculation tests still pass unchanged.